In the volleyball play-by-play mapping, when a set's starter lines cannot be built, the whole set's plays are lost. This happens for example when a player's set information doesn't cover the current set, and the numbering loop then fails. Instead, that set should still carry its ordinary plays, such as a timeout, numbered as usual. Only the starter lines should be missing. Live feeds must not lose a set's play-by-play over incomplete starter data.

Today MapStarters wraps its work in a try/catch and returns null on any exception. The result is assigned straight to gameset.Play, so the set ends up with no plays. The numbering loop that follows then throws on the null. The usual trigger is SetInformation being indexed by gameNumber - 1: a player whose set data reaches only set 1 throws once set 2 is under way. I could guard every index. But the catch is the one place that already sees every failure, so I'll make it degrade instead. It will return the set's real plays with the starter lines left out: those whose Number is non-zero, ordered by Number. That drops whatever placeholder entries the starter building may have added.

I also need to fix the two comments that promise null. A Compatibility counterpart has a similar mapper and probably needs the same change. A test should run MapPlays in both namespaces with set information for set 1 only while set 2 is played. It should check that the single set keeps the timeout as its only play, with text "Timeout Lions" and number 1.